The signature control's image element is named `D` and its stored picture width is named `oW`. Callers write `sign.D.Width` or `sign.oW`, which tells a reader nothing. Give them descriptive names so the resize and save code can be read without tracing back to the control's markup.

Today the signature control exposes an Image field `D`, declared in its generated partial class and looked up with `FindName("D")`, plus a public double `oW` that `setSignature` fills from `value.PixelWidth`. The `resize_ManipulationDelta` handler scales the image through `D`. It keeps the aspect ratio and clamps the width to at least 20. The main page reaches in as well: it sets `sign.D.Width` and `Height` when placing signatures, applies a `ScaleTransform` to `sign.D`, and computes `drawing.X2` from `sign.D.ActualWidth / scale / sign.oW`.

I'll rename these to `img` and `pictureWidth`, a pure rename with no behavior change. The Image's `x:Name` in the signature XAML has to become `img` too, or `FindName` returns null. I'll apply the same treatment to the updates page's WebBrowser `T`, renaming it `brUpdates` to match its existing `brUpdates_LoadCompleted` handler. A build plus a quick check that signatures still load, resize and save their width ratio is enough.